The recovery process is hard to read and maintain because the members it calls have unclear names: the string lookup, the session lookup on the sync database, the transfer-start override and the result it returns. The other sync classes are being moved to readable names, and this class has to follow or it stops compiling. There is also a behaviour bug. When a recovery is queued for a path, a later recovery request for that path or a subpath is not treated as covered because the check looks at the wrong state. The result is duplicate recovery work.

Right now RecoveryProcess gets its trace and exception strings through StringLookup.vw. Its transfer entry point overrides a base method with the unclear name __n81dabcc761153ad63847c42c. When a sync fails, it finds the session with syncDatabase.vi and re-queues a fresh recovery on that session. On success it returns TransferResult.Success. The base class, the sync database wrapper and the string table are being renamed across the project. UploadRecoveryTask and LocalSyncManager already move to the readable forms. This class has to match them: the override is _StartNewTransferTask, the lookups go through StringLookup.Get, and the session resolution goes through syncDatabase.Resolve. The integer keys passed to the string lookup stay as they are. Only the accessor name changes, so every trace context and ArgumentNullException message should resolve to the same entry as before.

For the return value, UploadRecoveryTask now returns TransferResult.Completed, so I use the same member here. I still need to check that Completed is what callers expect from a finished recovery. The return comes after the try/catch, so it is reached both when the sync succeeds and when the catch re-queues a new recovery. That matches the current flow, where the failure is handled by the re-queued task and not by the result code.

The real behaviour issue is in the method that decides whether this recovery already covers another task. Today it returns true only when this process is in RecoveryState.Binded or BindedNewlyRecovered, and the other task's path equals ours or sits under it. The start method sets BindedPending before the sync begins and Completed afterwards. The comment there says tasks queued while the sync runs are judged against BindedPending. So a running recovery must not absorb new requests, because changes that arrive mid-run need their own pass. A recovery that has not started yet should absorb them, since it will scan the whole subtree anyway. The state that means "queued, not started" is Unbinded, not Binded. I am probably looking at a wrong enum member rather than a deliberate rule, and changing Binded to Unbinded gives the intended coverage. I keep BindedNewlyRecovered as it is, because a process restored from crash-recovery info and not yet run should still merge duplicates. I am not touching the path condition: equality or IsAncestorOf.

The other alternative the code suggests is to widen the check to every state before Completed. I do not want that. It would swallow requests during BindedPending, which is exactly the window the comment protects. Where Binded is set and what it means elsewhere still needs a look. If some other component checks for Binded, it could also be affected by how this check behaves.

Alongside this, UploadRecoveryTask registers tempPath and newPath in its quick tree instead of adding its own local path twice. LocalSyncManager moves to OnItemAdded, OnItemRemoved, GetItems, GetCache and ChangeMode.Watched. The SynchronizationManager usings move from the CymeVel namespaces to IBard. All of these must land together so the shared base types compile.

A test should build a recovery in the unbinded state and confirm it covers a recovery on the same path and one on a descendant, but not one on a sibling or a parent. It should confirm that a recovery in BindedPending or Completed covers nothing. It should confirm that a non-RecoveryProcess task is never covered. It should also check that a sync that throws still leaves the state at Completed, returns TransferResult.Completed and adds exactly one new recovery task to the resolved session.